The per-day stats returned for a user over a date range do not show how long the user actually worked. They report only the planned hours from the user's work schedule, along with exception, draft-schedule and in-progress details, and that schedule lookup has its own logic, separate from the calendar. For each date in the range, inclusive, we want the total time the user worked, counting finished entries for that day, and the time scheduled for that day according to the user's calendar. That lets worked and planned time be compared directly, from one consistent source.

Today GetUserBetweenDatesStats loads a lot: work time cards and rounding user ids, work time entries matched by Day, StartDate or EndDate (open entries included), draft and confirmed day schedules, draft and confirmed employee schedules, and confirmed request exceptions. For each span it returns one of three things. If a confirmed per-day schedule exists, it returns that record. If no confirmed employee schedule covers the day, or the weekday has no hours, it returns an empty entry. Otherwise it returns the weekday's hours. It fills HoursPerDay, UserExceptions, IsInProgress, PreparedForExecution and a creation date for any draft schedule. It never adds up the time the user worked. The work time entries are used only to detect an entry still in progress.

The schedule side repeats logic the calendar already owns, and it has its own quirks. An employee schedule counts only if its EndDate is null or falls inside the range. Exceptions count only when they lie wholly inside the range. I want the scheduled time to come from the same place the calendar uses, so I take it from _calendarDayService.GetList for the same start, end, user and company. The scheduled time for a day is then ScheduleEnd minus ScheduleStart. I could instead keep the weekday HoursPerX switch and the ERP override, but that would leave two definitions of "scheduled" that can drift apart. I should check that _calendarDayService is injected into this repository. I should also check how a calendar day represents a schedule that crosses midnight, because a plain subtraction could go negative there.

For worked time I query only entries whose Day falls between the start and end dates and whose StartDate and EndDate are both set. I project just Day, StartDate and EndDate. For each date I sum EndDate minus StartDate over the entries whose Day.Date equals that date. Open entries are deliberately left out: they have no duration yet. Entries are attributed by Day, not split across midnight, so a night shift counts entirely toward its own Day. The old query also pulled in entries by StartDate or EndDate. Dropping that means an entry whose Day lies outside the range is no longer counted, even if it overlaps the range.

I iterate from `from` to `to` inclusive, one result per date, so a day without entries or without a calendar day still appears. Such a day gets zero worked time if it has no entries, and zero scheduled time if it has no calendar day. Zero scheduled time also applies when either ScheduleStart or ScheduleEnd is null. Calendar days are matched by Day.Date against the date at midnight. If GetList returns more than one entry per date, only the first is used.

Other code may depend on this. Callers that read HoursPerDay, IsInProgress, UserExceptions, PreparedForExecution or the creation date will now get default values, so I need to review every consumer. The card loading, ResolveRoundingUserIds, _cache and DateExtensions.GetDates usage disappear from this method. I need to check whether they are still used elsewhere before anything else is cleaned up. The summary comment should say what the method now computes.

Tests should cover the following. Several closed entries on one day sum correctly. An entry without an end is ignored. Entries whose Day is outside the range are excluded. A range of N days yields N results, covering both endpoints. A day whose calendar entry has both schedule bounds reports their difference. A day with a missing calendar entry, or with a null bound, reports zero.